When the program is told to start hidden, the main window still comes up, or the hidden start otherwise misbehaves. The program should be able to start with its window hidden and still use the correct display scaling once the window is shown.

The FenetrePrincipale constructor sets Theme.Echelle from the DPI before any Theme.S call. It reads that DPI with CreateGraphics(), and that call forces the form's window handle to be created right there in the constructor. The hidden start depends on SetVisibleCore finding no handle yet, probably so it can keep the window from being shown the first time. An early handle breaks that. So the DPI has to come from somewhere that does not touch the form's handle.

Graphics.FromHwnd(IntPtr.Zero) gives a Graphics for the screen, so DpiX can be read without the form existing as a window. Moving the DPI read to a later point, like OnHandleCreated, would not work, because Theme.S is called all through the constructor and needs the scale set first. This way uses the screen's DPI instead of the window's monitor. On multi-monitor setups with mixed DPI that is probably the same value CreateGraphics gave here, since automatic scaling is off. SetVisibleCore itself should stay as it is, but it still needs a look. A test should build the form with a hidden start, check that IsHandleCreated is false after the constructor, and check that Theme.Echelle is the screen DPI divided by 96.